The progress form still reads its heading and its late-bound width and height property names through the old `fe.ResourceStrings` lookup, but that string table now lives under `Resources2`. The form should resolve the same entries from the new location so it keeps compiling and shows the same text and centering.

Today `ProgressForm` calls `fe.ResourceStrings.zuo` three times. Once is for the heading field initializer, with entry 19210. The other two are inside the centering routine, with entries 4296 and 4280, whose results are handed to `CallByName` to read the bound `SessionData` object's size. The lookup table has moved to `Resources2.ResourceStrings`, so these qualified references need to point there. The `fe` qualifier probably no longer resolves there. I keep the same `zuo` method and the same numeric keys, so the strings looked up do not change. Only the qualifying namespace differs.

I am not adding an import or alias. Explicit qualification matches how the rest of the file already calls it. The centering code sits inside a Try with an empty Catch, so a wrong key would fail silently and leave the position unchanged. A test should bind an object with known size properties and check that Left and Top come out centered (for example, host 800 wide and panel 271 gives Left 264). It should also check that the heading text is non-empty. Other callers of `fe.ResourceStrings` elsewhere probably need the same update.